Reading a setting from the registry currently creates the application's key under LocalMachine. That means even a plain read needs write access, and it leaves a key behind. Reads and existence checks should only look, never create anything. When the key is missing they should report "no value". Value-name lookups should also match names regardless of case, the way the registry does.

Today KIReadKey and KIIsKeyExist both call Registry.LocalMachine.CreateSubKey on "SOFTWARE\\KIBase\\" plus _ApplicationName. CreateSubKey makes the key when it is absent, so a read needs write access and leaves an empty key behind. I want OpenSubKey instead, which opens the key read-only and returns null when it is missing. That null has to be handled. In KIReadKey, rk.Close() currently runs after the null check, outside it, so it would throw on a null key. I'll move the Close inside the check and start keyValue at null rather than "". That way a missing key and a missing value both yield null, matching what GetValue already returns for an absent value. KIIsKeyExist dereferences rk straight away, so it needs an early return false when the key is absent.

The existence check compares names with CompareTo, which is culture-aware and case-sensitive. The registry treats value names case-insensitively, so "name" should count as present once "Name" has been written. I'll use string.Compare with OrdinalIgnoreCase. The writer keeps its own path, which probably still creates the key. Tests should pin down three things. Before any write, both read calls return false or null and no key has been created. After a write, KIIsKeyExist("name") is true.